When the bug report is sent from the Settings page and the backend can't be reached, the request throws out of the handler and the user gets no feedback. A network failure should be handled the same way as a rejected report, so the user sees the failure path and not an unhandled exception.

Right now the handler posts the bug report to "Launcher/bugReport/" through the shared HttpClient.clientHttp. It then branches on response.IsSuccessStatusCode. The success branch shows a SweetAlert2 popup through the global Swal object, and the else branch handles a rejected report. If the post itself throws, nothing catches it. A DNS failure, a refused connection or a timeout all escape the handler, so the else branch is never reached. I want a network failure to take the same path as a non-success status.

I'll declare the response as nullable and start it at null. The post goes inside a try block, and the catch swallows the exception. The condition then becomes response not null and a success status. I'm keeping one failure branch and not adding a separate error message, so the user sees a single consistent "failed" outcome. The existing comment should say this. Startup should get the same tolerance around the update check. A test should make the client throw and check that the else branch runs. It should also check that a non-success status still reaches that branch.